The messenger test in Bible.Tests is flaky. MessengerInfoMessage is static, so when other tests send info messages at the same moment, this test's handlers pick them up and the assertions on the received list fail. The test should count only its own messages so it passes reliably under parallel runs.

Right now the test attaches two handlers to the static MessengerInfoMessage.InfoMessage event. Each handler appends to `received` whatever message arrives. It then calls SendExceptionMessage with sender "test". Because the event is global, any other test running in parallel that sends an info message while these handlers are attached will also add entries. The expected contents of `received` then no longer match. Sender "test" is also a generic string that other code probably uses, for example the earlier "nobody listens" call in this same test.

I'll give this send a distinctive sender, "messenger test", and have both handlers ignore anything whose sender doesn't equal it. I use "messenger test".Equals(sender) so a null sender does no harm. Turning off parallelism would be an alternative, but it costs speed in every other test, so I prefer filtering at the handler. The assertions on the received strings and their order can stay as they are, because only this test's message gets through. A short comment explains the filter.